Version comparison in detection depends on the machine's locale, so "1.5" is read differently on different machines. Any value that is not a number, such as "beta", makes detection throw instead of returning an answer. Numbers should read the same everywhere, and text values should compare sensibly as text.

Right now the detector handles the numeric case with double.Parse under CultureInfo.CurrentCulture. A decimal point or comma is therefore read according to the machine's locale. A value like "beta" throws FormatException out of detection instead of giving a true or false result. I want to parse with InvariantCulture and TryParse, allowing NumberStyles.Float and AllowThousands, so the result is stable across machines. When either side fails to parse, ordering makes no sense. In that case the answer should be true only if the Equal flag is set and the two strings match case-insensitively, the same way the text-only branch above already compares.

Edge cases: "beta" against "BETA" should be detected, and "beta" against "2" should not be detected and should not throw. With AllowThousands, "1,5" probably reads as 15 under the invariant culture, and that is worth knowing. Tests should pin down these text cases and a numeric case where "15" against "2" is detected, which confirms the comparison is numeric rather than textual.